The four custom hint-tab buttons (Hilfe, Alterung, Nutzung, Aktionen) select their tab by numeric index. That silently breaks if the tab pages are ever added in a different order or a tab is inserted. Each button should always open its own tab, whatever the page order.

Right now the click handlers for btnHintTabHelp, btnHintTabAging, btnHintTabUsage and btnHintTabActions call SelectHintTab with 0 to 3. A comment warns that these indices must match the order in which the tab pages are added further down. That is a hidden coupling: reordering the Controls additions, or adding a page, would make a button open the wrong tab without any error. Since the pages exist as fields (tabPageHelp, tabPageAging, tabPageUsage, tabPageActions), I will pass the page itself and have SelectHintTab take a TabPage. This is better than keeping the indices and adding stricter comments.

SelectHintTab's signature and body still need a look. Other callers probably pass an index too, for example when the last hint tab from the options is restored, and these need converting or an overload. The now-stale index comment should go. The lambdas capture the fields, so those fields must be assigned before a click fires, which should hold once construction is done. A test should reorder the pages and check that each button still activates its own page.